Every time the sermon tracker launches another program, it leaks two kernel handles, one for the new process and one for its main thread. On a Windows CE device, long sessions build up these leaked handles. The launcher should clean up after itself, since it never uses those handles again.

The launch method calls the coredll CreateProcess through P/Invoke and passes a PROCESS_INFORMATION by ref. When the call succeeds, hProcess and hThread in that struct hold open handles. The method returns without ever reading them, so nothing releases them, and each launch leaves two handles open until our own process exits. I'll declare CloseHandle from coredll.dll, the same way CreateProcess is declared with SetLastError, and close both handles right after the call. Closing them does not stop the child process. I could keep hProcess to wait on the child or check its exit, but nothing here needs that, so closing at once is the simplest fix.

If CreateProcess fails, info stays at its default values and both fields are IntPtr.Zero. Calling CloseHandle on zero just returns false, which is harmless. I'm ignoring the return value, which is fine here. Nothing else has to change. A test should launch several times in a row and confirm the handle count stays flat and the launched program still runs.